When auto-despatch of a sales order can't proceed because negative picking isn't allowed, the warning is supposed to name the product. It comes out blank or wrong, so users can't tell which product is short. The message should show the product's code and long description.

In the auto-despatch path, when no package is required, there is quantity to order and bCanPickNegative is false, the code calls clsCommonFunctions.GetDetail to build strResult and then passes it to MLMsg_Handler as "clsSalesOrderAutoDespatch_2". The value passed in is .Item(0)("ProductID"), a numeric ID. But the search field is AdvancedTextBox.eSearchField.Code, so GetDetail probably matches that ID against the Product's Code column. It then finds nothing, or a different product whose code happens to equal the number, and the message carries the wrong text.

The smallest fix is to search by eSearchField.ID. The table stays "Product" and the Code and LongDescription fields stay the same. I prefer this to looking up the product's code first, because the ID is already in hand. A test should drive auto-despatch with negative picking off and too little stock. It should use a product whose code differs from its ID, and assert that the message history contains that product's code and description. The SalesDespatchTests helpers that are now Friend probably make that setup easy to reuse.